When an HTTP call fails with an HttpRequestException, the error code callers get back does not reflect the server's actual status. A 404 and a 503, for example, are reported the same way. The thrown HttpInvokeException should carry the response status, and the feedback code should be derived from it, so callers can tell auth, client and server failures apart.

When EnsureSuccessStatusCode-style handling raises HttpRequestException, the code wraps it in a new HttpInvokeException("获取了失败的回应", content, ex). That wrapper keeps the response body but drops the status code. Later, the handler that turns an HttpInvokeException into a feedback number has nothing to go on, so it keeps its default unless the inner exception is a FormatException (514). The status-to-error mapping already exists, but only as ErrorIdFromHttpStatusCode(HttpWebResponse), which takes a whole response object.

I'll add a nullable StatusCode property to HttpInvokeException and set it from response.StatusCode at the throw site. Then I'll split the mapper into an overload that takes an HttpStatusCode. The existing HttpWebResponse overload becomes a one-line forward to it, so its callers stay unchanged. Building a fake HttpWebResponse to reuse the old signature would be awkward, so the overload is the cleaner option. In the handler, I apply the status mapping before the FormatException check, so 514 still wins for parse failures. When StatusCode is null, the earlier feedback value is left alone.

Tests should check three things. A 401 should map through to its mapped code rather than the default. An unlisted code should still fall into the 300–499 range mapping to 400, and the 500–599 range should keep the 500 default. A FormatException inner exception should still yield 514.